In the shelter kitchen tutorial, a step meant to be finished by a cooked part on a skewer also completes when the player just holds a suitably cooked part in hand. In the "any one of them" mode, only a part that is both cooked enough and on a skewer should finish the step. Otherwise players skip the skewering lesson.

The condition that checks product parts for thermal goodness on a skewer folds both `goodCondition` and `part.OwnerSkewer != null` into `result`. In the `RangeCondition.Any` branch, though, it skips a part only when `goodCondition` is false. So the first part whose cooking level fits finishes the step even when it is not on a skewer, and the comment there calls this intended. That is the bug: holding a boiled potato satisfies a step meant to teach skewering. I'll also skip parts whose `OwnerSkewer` is null in that branch and correct the comment. Tightening the existing early `continue` keeps the fix local and leaves the other `howManyProductsCondition` modes, which already use `result`, untouched.

For the test I start the shelter kitchen, click a potato product so the player holds a part, and raise its boiling goodness above the step's threshold. I configure the step with `Any` and `createQuests` off so no quest side effects happen, then assert that the part has no owner skewer, that `Check()` returns false, and that no errors are logged.